The export helper class still has numbered methods, `Eight`, `Nine` and `Eleven`, that build the MHT file path and save messages as MHT or HTML. The names say nothing about what the methods do, so callers and comments are hard to follow. I want descriptive names, used everywhere, with no change in behaviour.

`Eight` builds an `.mht` path from DFP, the folder name and the file-saving name. It then loops with a counter `i`, probably to keep the name unique. `Nine` sets the body encoding to UTF-8 and writes the message as MHTML. `Eleven` does the same for plain HTML. Several other methods in this class are being renamed in the same way, for example `Thirteen` and `TwoTwo`. So I'll rename these three to match what they do: `NameMhtFile`, `SaveAsMht` and `SaveAsHtml`. Signatures and bodies stay exactly as they are.

Because these are public methods reached through `Constants.class1Obj`, every caller has to change at the same moment. That includes the export type 5 and 6 branches in the export views. Comments that say "Eight for the path and Nine for the write" also need to use the new names. I still need to search the whole project, including any reflection or string-based lookups, for leftover references. No test is needed beyond checking that the build compiles and that MHT and HTML exports give the same file names and content as before.